When an adjustment is used as a command, its keys on the device show the wrong images or none that fit. They are named the same for every adjustment, so images drawn for an earlier adjustment stay on the keys after another adjustment takes over. When the adjustment's image changes, the keys are not drawn again either. The keys should be labelled by what they do. That means the adjustment's name, "-" and "+" for the steps, and the reset action's name. They should always reflect the adjustment that is active now.

Right now ExecuteAdjustmentAsCommandFolderAction handles the adjustment-as-command key actions for a device. On AddAdjustment it stores the adjustment and reset action in _adjustmentAsCommandFolders, keyed by device id. The step keys turn the adjustment, the reset key runs the reset, and the exit key falls back to the generic back action. Nothing in that path touches the device's image cache. Because every adjustment uses the same key names, a cached image from the previous adjustment is served again. An AddAdjustmentSetActionImage code arrives, probably when the adjustment's image changes, but it hits no case and is ignored.

The fix is to call deviceState.ClearImageCache() when AddAdjustment stores a new pair. On AddAdjustmentSetActionImage I also clear the cache and call RedrawDevice(). I prefer dropping the cache on these two events over trying to make the key names unique per adjustment. Unique names would ripple into the profile-side code that emits the folder actions, while clearing here keeps the fix local. The display-name side, GetSpecialActionDisplayName, needs the stored pair to name the keys. So I add an internal GetAdjustmentAsCommandFolder that takes the whole folder action, skips the code character and finds the stored device whose id prefixes the rest. When several ids match, it picks the longest one so that a device id which is a prefix of another does not win. Null or empty input matches nothing and yields a default tuple with null members, and the caller has to tolerate those nulls.

The image lookup also needs a way to pull the adjustment-as-command out of an action string, which is a separate change elsewhere. Tests should cover three things. First, after AddAdjustment for a second adjustment, the keys are re-rendered rather than taken from the cache. Second, the set-image code triggers a redraw. Third, the lookup resolves overlapping device ids to the longest match and returns defaults for an empty or unknown action.